Panels added in the form are written out when data is saved, but they never come back. On the next start the form is always empty, so everything the user placed is lost. On startup the form should restore each saved panel with its position and colour. A missing save file should just mean a clean start.

Form1_Load is empty right now, so nothing reads PATH even though SaveData writes one line per panel there. Each line holds x, y and the three colour components, joined by SEPARATOR. The test data ends each line with a trailing separator, so splitting gives an empty last field, which I ignore. I read the file line by line and add a Panel of panelSize at the parsed Location with Color.FromArgb for the colour. A missing file is the normal first start, so I return early and show no error. A malformed line means the file is corrupt. I catch that and show a message instead of crashing at startup.

I leave lastAddedPanel null on purpose. Only a panel added during this session should respond to the move buttons, so restored panels must stay where they are. The test should cover three things. With no file, no panels appear. With two lines, the panels come back in file order with the right locations, colours and 100×100 size. Clicking BtnRight afterwards leaves the restored panels unmoved.